The block redefinition dialog ignores its exclusion lists when it redefines. A block whose row has been sent to the exclusion list is still redefined from a matching library drawing on the next search, and so is a file on the file exclusion list. Users exclude blocks because they want those left untouched, so the dialog changes geometry they asked it to keep. Excluded blocks and excluded library files should keep their current definition and their previous row status, just like a block with no library drawing. The regression test should cover this.

In CFAcRedefBlock the redefinition pass walks the rows of the main list. For each row it takes the block name and the mapped source path. The only guard is IO.File.Exists(PathBlock). If the file exists, the block is redefined from it, by file or by whichever type the row carries. Rows with no source file keep the neutral image and their old status. Nothing checks LwExcludeBlock or LwExcludeFile. Putting a block on the exclusion list from its row, through the TsExcludeBloc context-menu item, has no effect on the pass, and that is the bug.

The fix belongs in that same guard. I'll extend the condition so a row also goes down the "leave it alone" path when its block name is in LwExcludeBlock or its path is in LwExcludeFile. I match on the item Text, using Cast(Of UltraListViewItem) and Any. That keeps the existing behaviour for such rows: neutral image, previous status, no error. I could remove excluded rows from the main list or filter them out when the search builds the mapping, but that would change what the user sees in the list. It would also depend on how the search fills the exclusion lists, which I'd still need to check. Guarding at the point of redefinition covers every way a row can reach the pass, including a mapping that already existed before the block was excluded. The file above probably uses Option Compare Text, as the existing comment says, but these lambdas use String equality with =, so they should follow the same comparison. That's worth a quick check, since block names are case-insensitive in the host.

One edge case is a block that is excluded and whose file exists. That is exactly the case being fixed. Another is an excluded file that several blocks map to. The path check skips all of those blocks, which matches what excluding a file means. A block with no file at all behaves as before.

For the test I'll extend RedefBlock_RedefinesTheBlockFromTheLibraryDrawing rather than write a new one, since its setup of library folder, options and dialog driving is already heavy. I add a third block, C, defined as a line of length 3. I also write a library drawing for it with the same radius-7 circle as A, so the lookup would find it and a redefinition would visibly replace the line. The save loop runs over both A and C. The lambda's circle variable needs a new name because C is now taken by the block name.

Inside the dialog callback, after the first search, I take LwMain, select the row whose Text is C, and call PerformClick on the TsExcludeBloc item of its context menu. Then the second search runs, the one that redefines. This uses late binding on the Infragistics list, like the rest of the test. The row count becomes 3. A must still be redefined and B still unmapped.

The new assertion is the one that pins the fix: C's definition still holds a single line of length 3.0. I don't assert on C's row text, because what the search writes into an excluded row's mapping columns still needs a look. The point is only that its geometry is untouched. I'll also update the doc comment so it says an excluded block is left as it is.